When a cached user avatar file is corrupt or cannot be decoded, the control falls back to the default user icon. The bad file stays on disk, though, so every later attempt fails the same way and the real avatar never comes back. A broken cached avatar should be discarded so that the next request fetches it fresh. Decoding errors must also not leave file handles open.

Right now, when iconFile exists, the code opens a FileStream and wraps it in a StreamReader. It then hands reader.BaseStream to a BitmapImage with CacheOption set to OnLoad and calls EndInit and Freeze. Only after all that does it close the reader and the stream. If EndInit throws on a corrupt file, execution jumps to the catch, the two Close calls never run, and the file handle can stay open. The catch builds the WeldalioIconConst "DrawingGroup.User" fallback and does nothing else. The undecodable file remains, so every later call hits the same failure.

I'll put the stream and reader in using blocks, so the handle is released even when decoding throws. Without that, deleting the file could fail while it is still open. I'll keep the explicit Close calls, since they are harmless inside the usings. In the catch I'll set _userBitMap to null so a half-initialised bitmap isn't kept, and then try File.Delete(iconFile). I'll wrap the delete in its own swallowing try/catch so a locked or missing file doesn't keep the fallback icon from being returned. This catch also covers failures unrelated to the file, such as a missing file or a download error. File.Delete doesn't throw on a missing file, and any other error is swallowed. A test should write a garbage file as the cached avatar and check that the fallback icon is returned and the file no longer exists afterward.